The startup progress reporting in RaftCalibrationViewModel uses a bare literal 8 in three places: the total step count, the "Ready." step and the failure step that fills the bar. If the number of startup steps changes, one occurrence can easily be missed, and the bar then stops short or overshoots. The total should be defined once so these places always agree.

Right now ReportStartupProgress builds FormLoadingProgressEventArgs with a hard-coded total of 8. CompleteStartupProgress and the load-failure catch both pass 8 as the current step so that the bar reaches full. Every one of those values means "the final step", and they are correct only while all three literals match. I want one named value, RaftCalibrationStartupSteps, and I'll use it for the total and for both jump-to-end calls. The intermediate step numbers stay as they are, because each one is a real ordinal position. This follows the same cleanup in other places in the view model, where literals like the scrub settle interval, the label screen size and the draw-cache caps become named constants.

The comments still say "step 8" and "counted out of 8". I should reword them so they refer to the total without a number. A test should check that completion and failure both report step equal to total, so the percentage is 100. Any intermediate step numbers elsewhere probably need a look to confirm none go past the total.